A brand-new text that has only been typed in input mode, and never opened from a file or switched to paragraph mode, is not saved the way it was typed. Saving it should write exactly the typed text, with its line breaks, so that plain new texts come out unchanged.

Right now SaveText always runs ParseInputField when inputModeToggle is on. It does this for every text, the same way the switch to paragraph mode does. Parsing makes sense for a text that already has paragraphs, one opened from a file or one that has been in paragraph mode, because those have to be saved with their tags. A text that was only ever typed has an empty paraList, though, and parsing it probably turns the typed content into tagged paragraphs instead of the raw input. I'll keep the parse but limit it to the case where paraList.Count is greater than zero. That leaves the existing tagged-save path alone and lets the untagged fallback handle fresh text. The comment on it needs updating too.

The opened-then-edited case already has a test that checks levels are kept, and it should still pass. The new test should create a new text, type "Gamma\nDelta" in input mode, go back, confirm the message, and choose a file. Then it should assert that the file contains exactly that text.